The print command's parsing of its leading numeric offsets (x y [width height]) crams the "which arguments are numbers" test and the conversion into one dense chained expression. I want it easier to read and to reuse for invariant-culture float parsing, with no change in which arguments count as offsets.

Right now Print runs TakeWhile over the arguments, keeping each one that float.TryParse accepts with NumberStyles.Float and the invariant culture. It then converts each kept string with float.Parse under the invariant culture. Both steps sit in a single lazy chain. The length of the result is then checked against 0, 2 or 4, and the same length decides how many arguments to skip before ParseOptions. Nothing is wrong with the behaviour. The expression is just hard to follow, and the invariant-culture parse call is written out inline.

I'll split it into two steps. The first counts the leading numeric arguments with the same TryParse predicate. The second takes that many and converts them through a small static helper that calls float.Parse with the invariant culture. Every argument that passes the NumberStyles.Float check also parses under float.Parse's default styles, which are broader, so the helper shouldn't throw. The length check, the skip and the PrePrintedOffset assignment stay as they are. A test should check that "1.5 2 …" gives a two-value offset, that a non-numeric first argument gives none, and that three numbers still raise the ArgumentException.